When DragAlways is on, dragging a form by its client area stops working on monitors placed to the left of or above the primary monitor. On those monitors the screen coordinates are negative, and the hit test no longer recognises the point as inside the client area. The form should be draggable by its client area at any monitor position, including at negative coordinates.

In the message 132 branch (WM_NCHITTEST), OldX and OldY are unsigned 16-bit values. OldX is cut from Msg.LParam with a ushort cast, and OldY comes from HiWord. Windows packs the two screen coordinates as signed 16-bit halves. So a point at x = -200 becomes 65336. ScreenToClient then gets a point far off to the right, PtInRect against ClientRect fails, and the drag-anywhere result is never returned. The fix is to declare OldX and OldY as short and cast both halves to short, so the sign is kept before Point is built. Widening the type to int would not be enough, because the low 16 bits still have to be read as signed. I also update the comment to say the halves are signed.

The test helper HitTest builds LParam as X | Y << 16. With a negative X, the sign-extended bits would overwrite the Y half, so X has to be masked to 0xFFFF first. The existing DragAlways test should then move the form to a negative rectangle, such as Rect(-400, -100, 0, 200). It should check that a point inside it, such as (-200, -50), still returns 2 (HTCAPTION). This covers both negative axes together.